When the server or the user's thread runs under a non-English culture, the TDS return code writes date literals into its SQL with localized month names. This affects the period from/to criteria and the file, created, modified, employment and contribution dates on return and salary-detail rows. Examples are French or German abbreviations, and in the criteria dates possibly a different date separator. The database does not accept these, so searches fail and inserts fail or store wrong dates. The dates should always come out in the same English-month form, whatever culture the process or request runs under.

Right now every date that goes into the TDS SQL text is built with a plain ToString and a custom pattern. The period criteria use "dd/MMM/yyyy", and the comment says that text is spliced into the SQL as a quoted literal. The insert statements for TDS returns and salary details use "dd-MMM-yyyy" for FileDate, CreatedOn, ModifiedOn, EmploymentFrom, EmploymentTo, ContributionFromDate and ContributionToDate. None of these calls passes a format provider, so .NET resolves "MMM" against the current thread culture. Under en-US it yields "Jan", "Feb" and so on. Under another culture it yields that language's abbreviation, which the database probably cannot parse as a date literal.

There is a second, quieter dependency in the criteria dates. In a custom format string, "/" is the culture's date separator placeholder, not a literal slash. So "dd/MMM/yyyy" can come out with dots or dashes depending on culture. The month name and the separator are both culture-driven, and both need to be fixed together.

The narrowest fix is to pass CultureInfo.InvariantCulture to each ToString that produces SQL text. That keeps the exact output the SQL already expects under an English culture, and it makes that output stable everywhere. I considered forcing the thread or default culture to invariant at startup. That would also change how dates and numbers appear to users, which I don't want. Switching to an ISO "yyyy-MM-dd" literal would also work, but it changes what the database receives. It would also need checking against the date settings of every SQL statement that consumes these strings, including later comparisons. Moving to parameterized queries is the cleaner long-term shape, but it is a much larger rewrite of this DAL than the bug warrants. Passing the provider in place touches only the formatting and nothing else.

This pattern is not confined to this file. The payroll process, daily attendance and employee DAL code build period strings the same way. One place also parses periodfrom and periodto back with ParseExact using a null provider, which means current culture. If I make formatting invariant but leave parsing culture-bound, the round trip breaks under a non-English culture. So the ParseExact calls and the string.Format calls that build dd-MMM-yyyy strings need the invariant provider too. Any comment claiming the month abbreviation comes from the current culture should be corrected. The remaining unshown files with the same habit still need a look.

There are also numeric values concatenated with bare ToString, such as TotalSalary, AvgRateOfTaxDeduction and ContributionAmountRepaid. Those depend on the culture's decimal separator in the same way. They are outside this date-focused fix but still need a look.

For testing, I'd set the current culture to something like fr-FR or de-DE and assert the criteria date text. It should contain English month abbreviations and literal slashes in the "dd/MMM/yyyy" case, or dashes in the "dd-MMM-yyyy" case. The test should also check that the insert SQL built for a TDS return and a salary detail row contains the invariant form for each date column. A round-trip test should cover the path that formats a period and then parses it back with ParseExact under a non-English culture. The same inputs under en-US should produce identical strings before and after, which confirms nothing changes for environments that already worked.